Several empty relay handlers in the uScript logic classes have comments pointing readers to /work/tools/GRAPHS.md. That is a local tooling path. The comments should still say that no link from the output is known, but they should not send readers to that location.

Right now the empty relay handlers in Narrative, such as Relay_OffOut_161, Relay_ToggleOut_161, Relay_Out_191, Relay_OffOut_194 and Relay_ToggleOut_194, each hold only a comment. It says no link from the output is known and adds "see /work/tools/GRAPHS.md". That pointer is to a path on someone's workspace, so it means nothing to a reader of the source. The fix is to drop the parenthetical and keep the rest of the sentence, so each comment still explains why the body is empty.

I could delete the comments altogether. But then the empty methods would look like oversights, so I'd rather keep the plain statement. The same reference appears in other classes: IntroCoreLoop's relay stubs, the summary comment in RelationshipMath and HumanChapterData's summary block. Those need the same wording change so nothing points to the path anymore. Only comments change, so behaviour stays the same. A repository-wide search for "GRAPHS.md" coming back empty is the check worth pinning down.